The statistics page computes per-semester and per-subject averages with redundant casts: both sides of each division are cast to double even though one already forces floating-point division. Other files have similar noise, such as fully qualified global:: names and needless null-forgiving operators. I want this cleaned up so the code reads simply, with displayed values unchanged.

In the statistics block, the "Přepočet" cells divide počet by data.Pololetí.Count and by data.Předměty.Count, and both operands carry a (double) cast. Casting počet alone already makes the division floating-point, because the int count is promoted. So the second cast adds nothing, and Math.Round(..., 1) gives the same result. I'm dropping only the cast on the denominator and keeping the one on počet. If I removed that one too, the division would become integer division and the averages would silently go wrong.

The zero guard for subjects stays as it is: with no subjects the cell shows "0" followed by " na předmět". The per-semester line has no guard like that. That is outside this cleanup, so I won't touch it. The same tidying happens in the companion files, where the window drops the global::Známky. prefixes and ŘádekTabulky loses its `!`. A useful check is that the rendered strings, such as "1.5 na pololetí", are identical before and after for non-integer ratios.